The shared enums that the access-control data layer relies on now use new member names, but the panel data-access code still refers to the old ones. This affects the IO/DO board kind, the AC825 MCU type, the network family tag, output types, auto-relock, the entity-change kind and the status-map item kind. Because of this the layer no longer lines up with the definitions it depends on. The panel code needs to use the current names so it builds again, and it should keep its behaviour for loading, saving, board expansion, event-number notifications and panel deletion.

The panel data-access class reads rows into panel objects, builds hashtables for saving, adds door and reader layouts when an expansion board appears, raises change notifications after event-number updates, and cleans up related records when a panel is deleted. Every one of these paths names members of shared enums. Those enums now have different member names, and the neighbouring data-access classes for readers, doors, outputs and status maps are being moved to the new names at the same time. This file has to follow. Otherwise it refers to members that no longer exist.

Most of the mapping is direct. eACIODOBoardExist.NotExist becomes None. It is the reader default in both panel loaders and the "no board yet" check in the board-update path. MCU_Type_AC825.MCU_Type_Undefined becomes Unknown, both as the load default and in the count of panels with an unknown MCU. eAutoRelock.Disabled becomes None for doors created with a new board. EntityType.Event becomes EntityType.EventNum in the four places that raise an update after event numbers change. eEntityType.PanelGraphic becomes SmItemPanel when a panel's status-map item is deleted, which matches the SmItem* naming the other classes now use. The hashtable overload writes eAcNetType.AC instead of AC215.

The board members need more care, because the layout logic branches on them. AC225 becomes MDIO84, which selects the 825/805 door and reader layout. EDD01 becomes MDD04, which sits alongside MDD02 in the legacy-layout branch and decides whether the legacy door range length is 8 or 4. MDD02 keeps its name. I am keeping every condition, range and boardOnly start value (5 or 1) exactly as they are, so board-only additions still produce the same doors. A few comments still say AC225, EDD01, AC215 and Regular/NotNormalClosed. They probably need rewording so they do not mislead the next reader.

The output-type arrays are the part I am least sure of. Four places build a two-element eInOutType array, pass it to GetOutputsByType, and one of them says that only Regular and NotNormalClosed outputs are loaded. Under the new enum I map both old members to General. That gives an array holding the same value twice, so the filter now covers one type where it used to cover two. I still need to look at the new eInOutType definition and at GetOutputsByType to confirm that General covers both earlier kinds. I also need to check that no output type that used to be excluded now gets in, or the reverse. If the mapping turns out not to be one-to-one, the array has to reflect the real set.

I am renaming in place rather than adding aliases or conversion helpers. The other data-access classes are renamed directly too, and keeping old names around would leave two vocabularies for the same values. These enums are stored as bytes or ints through casts such as (byte)eACIODOBoardExist.None. Whether existing database rows still decode correctly therefore depends on the numeric values behind the renamed members. I should check that None, Unknown, MDIO84 and MDD04 keep the old numbers, since the default-on-null behaviour and the stored data rely on it.

A test should load panel rows with null wIODOBoardExist and MCU_Type and check that they come back as None and Unknown. It should run the board-update path for MDIO84, MDD02 and MDD04 and compare the doors and readers created against the previous counts, including the 8-versus-4 legacy range. It should confirm that the saved hashtable carries eAcType AC. It should check that the output lists returned for a panel contain the same outputs as before. It should also confirm that deleting a panel removes its SmItemPanel status-map entry.